Many places across the codebase still cast the result of Instantiate to GameObject, using either "as GameObject" or "(GameObject)". The generic Instantiate already returns the same type it is given, so these casts are redundant noise. They should go everywhere, including in NUActionSceneStatistic, so clone code reads cleanly and the style is consistent.

In NUActionSceneStatistic, the money row and AddTeammate both call GameObject.Instantiate on a template and then apply "as GameObject". This is probably a holdover from when Instantiate only returned Object. Because moneyTemplate and teammateTemplate are presumably declared as GameObject, the generic overload already yields a GameObject, so the cast adds nothing. I'll drop the casts and leave the rest of each method alone, including the FindChild lookup, SetActive, SetParent and the localScale reset.

The one thing to confirm is each template's declared type. If either field were typed as Object, removing the cast would break the build instead of changing behaviour quietly, so I'll check the field declarations. The same cleanup applies to the other Instantiate call sites across the project. For tests, the compiler is the main guard. A light check that the money row and teammate items are still created and parented under crewItems is enough.